Creating a member level (user group) in the admin pages breaks when its name contains an apostrophe, such as "O'Neil76". The name should save normally, and a second attempt with the same name should be refused with the usual "会员等级名称已存在" message, so that names with quotes behave like any other.

CheckNameExits builds its duplicate-name query by wrapping the value in single quotes and passing the finished string to DbHelper.ExecuteString. An apostrophe in the value closes the literal early, so the query is malformed and the existence check cannot work for such names. Doubling the quotes by hand would fix this one character, but passing the value as a SqlParameter (@Value) lets the driver handle it in general. ExecuteString takes only a query string, so I switch to DbHelper.ExecuteDataTable with the parameter and read the count from Rows[0][0]. The table and column names stay concatenated because parameters cannot replace identifiers. Callers probably pass those from code, but that still needs a look.

The admin users test should pin this down. It adds a group named O'Neil76 and then tries the same name again, expecting the "already exists" message. It then asserts that exactly one row exists, querying with a doubled quote so the test's own SQL stays valid.